The Update method in this script keeps a local flag `f` that is set to true on every frame and is only ever used to compare `DVOR_Control` against true. This makes the intent of those conditions hard to read. They should test `DVOR_Control` directly and behave exactly as they do now.

At the top of Update I declare `bool f=true;` and never reassign it. Two conditions use it. One is `SmenaKamera.VIEW==2 & DVOR_Control==f`, which gates the per-car `AudioSource` enabling. The other is `DVOR_Control==f`, which gates the wiper animator for `DOSTAVKA_MODE.DOSTAVKA_MODES==1`. There is even a comment explaining that `f` is always true. Comparing a bool to a constant true is the same as testing the bool itself. So I am dropping the local and the comment and writing `DVOR_Control` directly.

I am keeping the non-short-circuit `&` in the first condition. Both operands are plain reads with no side effects, so switching to `&&` is a separate cleanup and would change nothing here. I am also leaving alone the every-10th-frame lag described in the comment, because this change is behaviour-neutral.

I need to check that no other code in the method refers to `f` after I remove the declaration. A useful test would confirm that audio and wipers still switch on when `DVOR_Control` is true in the same view and mode, and stay off when it is false.